Reading the boot-error reply decodes two little-endian 16-bit values: the error count and the first error code. Both are assembled with redundant `(ushort)` casts that clutter the expressions and suggest a type concern that does not exist. The decoding should read plainly, and the resulting values must not change.

Today `numberOfBootErrors` casts each byte of `recvBuffer` to `ushort`, and `bootError` casts its high byte, before shifting and OR-ing. In C#, byte operands of shift and bitwise-or are already promoted to int. The shift by 8 cannot lose bits, and the result is stored in an int, so the casts do nothing. Dropping them gives `(recvBuffer[1] << 8) | recvBuffer[0]`, which yields the same value for every pair of bytes. Bytes 02 00 still give 2, and 05 10 still give 0x1005 for the switch on `ITXDeviceConstants.BootError`. I considered BitConverter.ToUInt16, but it depends on machine endianness, and the explicit shift keeps the little-endian order visible next to the comments.

This is the same kind of tidy-up as the helper file, where temporaries such as `uniqueSolids`, `ink` and `lockPatchValues` are being inlined. Nothing else needs to change, since the behaviour is identical. A test should pin the decoding with bytes whose high bit is set, for example FF FF giving 65535 and not a negative number. It should also cover a zero count, which must leave `HasBootErrors` unset.